Tidy up small readability problems in the recorder frontend's tab code. A throwaway local is used only to set Size, and the reflection helper that turns on double buffering uses the vague name aProp. Behaviour must stay exactly as it is. Clearer names make later maintenance easier.

In the resize path, the code stores the result of DetermineSize() in a local named size and assigns it to Size on the next line. The local adds nothing, so I assign the call's result to Size directly and keep the Invalidate() call after it. In the double-buffering helper, the PropertyInfo for Control's non-public DoubleBuffered property is called aProp, which says nothing about what it holds. I rename it doubleBufferedProperty and use the new name in the SetValue call. The lookup itself stays the same: the same BindingFlags.NonPublic | BindingFlags.Instance flags, and the same early return before it.

Both edits are purely cosmetic, so neither needs a new test. The lookup result is still dereferenced without a null check, exactly as before. The existing behaviour (control size after recalculation, double buffering enabled) is what should keep passing. I only need to confirm the project still builds.